Several test files each repeat the same four-line routine to find an unused loopback TCP port. One file also keeps its own private helper for it. Tests that need a port nothing listens on should all get it one consistent way, so the duplicated copies stop drifting apart.

In this model test, checking that the Jira provider turns an unreachable source into the "sourceUnavailable"/"tryImportLater" message, I open a TcpListener on IPAddress.Loopback with port 0. I read the port the system assigned and stop the listener. The Jira, TFS, Project Server and Trac import tests do the same thing inline. The exception-helper tests wrap it in a private FreePort method. Every copy is identical, so the sensible fix is one shared static on TestData, which already holds shared helpers such as Path and NewTempFolder. That beats promoting the private method in one test class, because the model tests would then depend on an import test class.

The behaviour stays the same. The port is free only once the listener stops, so another process could take it before the test connects. That race already exists in every copy, and this change does not fix it. Each caller switches to the shared helper, and any using directives for System.Net that become unused can probably be dropped. The test still asserts the same What and Fix pair.